In the ITS node grid, dropping a station row onto itself merges the station into itself, and that corrupts the list. A second problem: if a hashed-ID row was pressed earlier without being dragged, a later station drag is treated as that hashed-ID drag. Dropping a station on itself should do nothing. A station drag should merge the station, whatever was clicked before it. The existing drag-drop test should cover both cases.

Today the drop handler on the ITS node grid calls ITSNodeItemToITSNode whenever mCurrentDragItsNode is set and no hashed-ID row was recorded. It never checks whether the source node is also the target, so a self-drop merges a station into itself. The mouse-down handler on the station view clears mDownHitInfo but leaves mCurrentDragMacHashItem alone. If a hashed-ID row was pressed without a drag, its value stays set, and because the drop handler gives hashed-ID rows priority, the next station drag moves that hashed ID instead. My fix is to clear mCurrentDragMacHashItem in the same place mDownHitInfo is reset, and to skip the merge when the source and target nodes are the same. I prefer that skip over having the merge routine refuse self-merges, because the merge routine probably has other callers.

I'll extend the existing test. First it drops row 0 onto its own screen point and asserts that the names stay Station_1, Station_2, Car and that Station_1 still has 2 infos. Then it presses a hashed-ID row, starts a fresh station drag and drops on row 2. The assertions already there (Station_2 and Car remain, Car has 3 infos) check that the station merge wins over the earlier hashed-ID press.